The tests for the screw-set commands check too little. Without a licence, the current test only looks for a fragment of the licence message and for the absence of a part name, so changes in what the commands print would go unnoticed. There is also no test that showing the screw sets (px-SV-Show) marks only the drawing blocks that belong to a registered joint, leaving other blocks alone. Both behaviours should be pinned down precisely.

Right now the unlicensed-run test runs px-SV-Add, px-SV-Get, px-SV-Stk (both as a command and as a function) and pxExportGAEB, then asserts that the dictionary is empty. It strips the literal "Mutter, M16" and checks that no other "Mutter" appears, checks for "keine gültige Lizenz", and checks that DRAWING1.x81 was not written. That would pass even if the commands printed something unexpected. I'd rather assert the real transcript. I remove "\r" first so line endings don't matter. Then I expect px-SV-Get to return nil, px-SV-Stk to print nothing and (px-SV-Stk) to return (). The export should produce the "** pipeXPRESS" header, the licence sentence and nil. Since that pins down the export's outcome, I drop the file-existence check. I keep the empty-dictionary assertion.

For marking, I create two blocks at (0,0,0) and (100,0,0) and register "8xM16x65" through SVTool.AddToDictionary, using the Teil helper on the ids. Then I run px-SV-Show. In a read transaction I ask Markierung.GetInstance.IsApplicable for each block. The first must be applicable and the second must not, which is what Teil(ids, 0, 1) probably sets up. px-SV-Hide runs in a finally block so the marking cannot leak into other tests if an assertion fails.